The example program can only run a full session against the lasers, so there is no quick way to look at a station's tool without projectors attached. I want two extra modes. `--grid N` shows the tool in a property grid for N seconds (0 keeps it open until closed), prints the viewer's scene and camera views, and still makes the licensed report call. `--led host:port` writes a short message, the time and a tone to the LED sign at address 1 on that connection. Both should demonstrate those libraries for someone learning the API.

Right now Main reads the station XML, then always goes on to set up a cursor per laser, the synchronisers and target location. Near the end it runs the licensed report inside a `using` block on a `HaspHandler`, catching `LicenseException` and printing that the call was refused. Nothing in the example touches the property grid, the 3D helpers or the LED sign libraries. So a reader has no sample for them, and nobody can inspect a tool without lasers running.

The grid mode should still load the station, because it needs the tool. So I parse `--grid` with the other options into an int that defaults to -1. After the "Station …" line is printed, any value of 0 or more branches off to a separate ShowTool method and returns before any projector work starts. The LED mode needs no station at all. I check for `--led` first in Main, before the station path is used, and hand its host:port argument to a separate method. Using a negative sentinel instead of a bool keeps 0 free to mean "until closed".

The licensed report call is needed in both the full run and the grid mode. I move that existing block unchanged into a CallLicensed helper rather than copying it. The full run then calls the helper where the block used to be, so its behaviour stays the same.

ShowTool does several things. It marks the first tool target `ReadOnlyObject` so the grid shows a non-editable row. It builds a `Device` and an `AutoMesh` sphere for each target, moved to the target's location and rendered. It averages those locations into a centre, using `1f / Count` as the weight. It prints each drawn mesh and the total. It then makes a `CameraSet` and prints the default view. Next it switches to `ViewType.Top`, sets the target point to the centre, zooms by 2 and prints the view again, including `OrthoZoom`. It calls the licensed report. For the first laser target and its tool target, it lists the property rows that the type converter exposes, with read-only ones marked. Printing this makes the output checkable without looking at the window. Finally it puts the tool in a docked `PropertyGrid`, expands everything and runs the form. If seconds is above 0, a WinForms timer closes the form after that many seconds. I use the WinForms Timer rather than a threading one because it ticks on the UI thread and can close the form directly.

WriteLedSign splits host:port, creates sign "Hall" at address 1 on a `LedNetworkConnection`, and shows that leasing an unknown name ("Nowhere") returns null. It then builds two lines. Line 0 gets a string. Line 1 gets a blank of 2, a string and a 24-hour `LedTime` set to 14:30. A programmable speaker tone also goes on line 0. The tone member is spelled `Frecuency`; it is unclear why, but I have to use it as named. The method prints connection state, firmware, release date and the `Scan()` result, then removes the sign.

I also need the new usings for the LED namespaces, DirectX and SimpleGraphics3D. Whether the project already references those assemblies still needs a look. A test should pin down several things. `--grid 1` exits with 0 and never starts projector setup. The scene count equals the tool's target count. The top view's target point equals the average of the target locations. The first tool target's rows show as read-only. With `--led`, the unknown lease prints "refused" and the sign is removed at the end.